The full-map test only proves that a description window, bound by hand into a scratch container next to a loaded map prefab, contains a full-map widget. It never checks that a player can open the window, or that the map shows anything true. I want the test to play the game instead: start a run in the forest, press the inventory key, and confirm the description window opens. The fog of war on its full map should be lifted where the player stands and still cover a far corner. Otherwise a broken map or key binding goes unnoticed.

Today the test boots Host.Program into a temporary folder and steps the engine twice. It then builds a child DiContainer off the ProjectContext and binds a loaded UIManager and MapGraphManager into it. It also patches a UISelectionImage onto the artifact panel's button, makes a Primary Hand object and a DescriptionWindow prefab, and calls BindWindow. Finally it resolves the window and asserts a FullMapWidget exists among its children. This repeats the installers' wiring by hand. If the real wiring or the input path drifts, the test still passes, and it never looks at what the map draws.

I'd rather drive the game the way a player does. I enter the forest as the Warrior through PlayerPlay.ToForest and hold the "Player/Inventory" action. Then I step 30 frames, find the DescriptionWindow in the scene and assert IsOpened. That drops the Zenject, Equipment, Utils and System.IO usings. Keeping the hand-built container would only test the container I built.

For the map's content, FullMapWidget keeps its fogOfWar RawImage and playerMarker RectTransform in non-public fields, so I read them by reflection. I cast the RawImage's texture to Texture2D. The marker's anchoredPosition multiplied by 3 gives the fog pixel under the player; probably the fog texture is three times finer than the marker's coordinates, and I need to confirm that scale against the widget. That pixel's alpha must be above 0. The top-right pixel, at width − 1 and height − 1, must have alpha exactly 0, since a fresh run should not have revealed it. The second assertion keeps a widget that clears the whole fog from passing. One risk is the forest start lying at that corner, which I should rule out. Another is the marker landing on the very edge, where the truncation to int matters.

Elsewhere in the Host code, the pattern of saving Engine.CreatingAssets, setting it, and restoring it in a finally block repeats many times. I plan to fold it into one helper that runs a delegate with CreatingAssets set and restores the old value. It needs a value-returning form and an Action form, so each prefab builder reads as one call.